The comment about screen-reader access in the PDF permissions example is vague and slightly misleading. It says PDFsharp leaves that access permitted. It should explain precisely why IsAccessibilityCopyingRestricted has no effect, so that readers understand the limitation and know where it is documented.

The code maps UI choices onto PDFsharp security settings: PermitAnnotations, PermitModifyDocument, and PermitExtractContent from IsCopyingRestricted. Screen-reader access is never set. The comment beside this says PDFsharp has no switch of its own and "leaves their access permitted", so IsAccessibilityCopyingRestricted cannot withdraw it. That reads as a default someone might override, not as a hard limitation. It also doesn't name the permission involved or say which library version behaves this way, so a maintainer could waste time looking for a workaround.

I'm only rewording the comment, not adding code. Trying to clear the bit by hand in the handler's own /P entry wouldn't stick, because PDFsharp sets it again on save. The new comment names PDFsharp 6.2.4 and /P bit 10, and notes that PDF 2.0 asks writers to set that bit. It also points to the README. I still need to check that the README actually describes this. Nothing here is testable beyond the build still compiling.